After importing a template, the confirmation window shows the raw name of the submit result rather than a readable sentence. Users should see a clear, human-readable message saying whether the import succeeded, failed because the name already exists, or failed because the XML was invalid.

Right now the import handler calls ImportTemplate on a PubBridge, gets back a TemplateSubmitMessage, and passes result.ToString() straight into ChildWindowHelper.ShowMessageWindow. That puts an enum identifier in front of the user, which reads like a debug value. Constants_WCFMessages already holds user-facing texts for these outcomes, so I should show those instead of inventing new strings here.

I'll use a switch expression inside the call. SubmittedOK maps to Msg_TemplateSubmitOK, NameAlreadyExistsAndOverWriteOff to Msg_TemplateNameAlreadExists, and XMLIllegal to Msg_TemplateSubmitXMLIllegal. Every other value falls through to Msg_TemplateSubmitFailed. That way an unexpected or newly added result still gives a sensible failure message and never shows a bare name.

One thing needs a check. SubmitTemplate elsewhere starts from TemplateSubmitMessage.success, and I'm matching on SubmittedOK. I should confirm which member a successful import actually returns. If it is a different member, the discard arm would turn a successful import into a failure message.

A test should pin down the text shown for each outcome, and in particular that a successful import shows the success text.